When several rows are inserted at once into this table, the trigger processes each inserted row by matching it back to INSERTED through PUS_ID. If the inserted rows do not carry distinct PUS_ID values (for example, several NULLs), each loop pass picks up more than one row, or the wrong rows. The trigger should handle every inserted row exactly once, whatever its PUS_ID is.

Right now the cursor walks over PUS_ID values from INSERTED. For each fetched @id, the per-row SELECT reads from INSERTED again with ISNULL(PUS_ID, 0) = ISNULL(@id, 0). That works only when PUS_ID is unique and non-null in the batch. If two inserted rows share an id, or both have NULL (which ISNULL folds to 0), one loop pass matches all of them. The later logic then sees several rows, or the same data twice, when it expects exactly one row.

Rather than rely on PUS_ID, I give each inserted row its own key. I copy INSERTED into a temp table #PUS_Dodane with a ROW_NUMBER column, NrWiersza_Dodane. The cursor then fetches that number along with PUS_ID into a new @nr_wiersza variable. The per-row SELECT reads from #PUS_Dodane by NrWiersza_Dodane = @nr_wiersza. I keep @id because code further down probably still uses it, and that still needs a check. ORDER BY (SELECT NULL) is fine, since the numbering only has to be unique, not meaningful. A test should insert several rows with NULL or duplicate PUS_ID in one statement and confirm that each row is processed exactly once.